The test environment always closes any message box that appears, so a confirmation such as an OK/Cancel question gets the close result, never OK. That makes it impossible to test code that only continues after the user confirms, such as the board-size check in the general settings dialog. Tests need to choose which button answers a message box.

Also, a form that asks a question while it closes during cleanup must still be answered.

Today the timer `mSluiter` finds each open message box, copies its string fields into `mMeldingen`, and calls `lForm.Close()`. For a box with OK and Cancel, that closing probably counts as Cancel. So `buttonAanpassenBordXY_Click` returns right after its question, and the new parse error for a non-numeric width can never be reached. I'll add a public `mAntwoord` that defaults to `DialogResult.None`. The timer looks among the box's controls for a `Button` whose text equals `mAntwoord.ToString()`. If it finds one, it calls `PerformClick()`, which gives the caller that result. If not, the box is closed as before, so with `None` the existing tests behave exactly as now. Matching on button text is simple and fits boxes whose captions read "OK" or "Cancel". A localized caption would probably not match, and then the box just falls back to closing.

In `Dispose`, the timer is stopped before the remaining forms are closed. A form that raises a question while closing would then block, because nothing answers it. I'll close the forms first and stop the timer afterwards. The new test sets `mAntwoord` to OK, enters "zeven" as the width, and calls the handler. It should pin down that the message "Breedte en diepte moeten hele getallen van 0 tot en met 255 zijn" is recorded and that `ConfiguratieUserSettings.mXMax` stays 5.